The client model code has clutter in its version-lookup and version-check paths. There is a ClientManager instance that is created and never used. The shared format-string constant is copied into a local constant before every use. The "versions didn't match" state goes through an int cast and back again before it is assigned. This makes the code harder to read and review. I want these paths tidied so they say what they do directly, and the behaviour must stay the same.

The version-loading method clears _gameVers and then creates a ClientManager in pm, but nothing in these branches seems to use pm. I still need to search the method to confirm that pm is not used further down before I drop it. Constructing the manager might have side effects. If it does, removing it would change behaviour, so I want to look at its constructor first. In both the WorldOfWarships/WorldOfWarplanes Steam branch and the Wotblitz branch, SupertestVerLinkFormatString is copied into a local const formatString and then passed to string.Format. Passing the constant directly gives the same versionLink. The comments describing the {0} and {1} placeholders stay accurate.

In the mismatch branch of the version comparison, CheckingState.VersionsDidntMatch is cast to an int const named code. It is then cast back into a local state and once more into ClientCheckingState. Casting an enum to int and back yields the same value. Using the enum member directly for the ClientCheckingState assignment and for the SetThreadInterrupted argument removes three casts and two locals. The message text, the WarningOrange icon and the return false all stay the same. The comment about storing the state in two places still holds.

This fits with the naming clean-up in the neighbouring model files. There, names like kp, tArr and restrictEtalonLinkFormatString become plotter, rows and restrictFilesLink, and nothing is restructured. I am keeping this file to the same scope rather than pulling the duplicated Steam/Wotblitz fetch into a helper, because that would be a real refactor. No new tests are strictly needed. An existing or added test should still show two things: the version link is formatted from ClientType and ClientRegion, and a mismatch leaves ClientCheckingState set to VersionsDidntMatch with the method returning false.